The pop-up job tests are brittle and leave a gap. The life-meter check finds its countdown text by a child name under the view, which probably breaks when that text sits deeper in the hierarchy. After cancelling a failed purchase, the test checks gems and the top pop-up before the close has had frames to settle. Nothing covers the back key inside a level. Escape there should close the top pop-up, and with nothing left open it must not quit the game the way it does in the room.

The life test reaches the timer with `transform.Find("txtTime")` on the `LifeMeterView`. That search only matches a direct child with that name, so it depends on how the prefab is nested. The view already holds its timer in a non-public instance field named `txtTime`. Reading that field by reflection returns the same label the view writes to, whatever the hierarchy. I prefer that to hard-coding a longer child path, which would break again on the next layout change. It does need `System.Reflection`. If the field is ever renamed, `GetField` returns null and the test fails at once, which is acceptable.

In the failed-purchase path, `OnCancel` on the `PurchaseFailedView` probably closes with an animation or a deferred pop. Checking `Top()` right after that races the close. Running 60 frames first lets it finish, and then the test pins down that gems stay at 0 and the shop is on top again.

The escape test already shows that with nothing open the game quits. I will extend it into a level. I start a match with `MatchBoard.Play(3)` and press the rollback button on `HDLevelView`. After a few frames the match's pop-up stack should have a `QuitLevelView` on top. One Escape should empty the stack. A second Escape, with nothing open, must leave `EngineHost.QuitRequested` false. One open question is whether `QuitRequested` is still set from the room step above. If it stays true, the last assertion cannot pass, so the engine's reset behaviour still needs a look.